When offline drop collection fails, either collecting the artifact or deleting the staging directory, the error DTO on the service bus event is turned into a domain error through a generic extension `Map()` call. The DTO-to-domain mapping should go through one explicit, named mapper instead, so its direction is obvious. The resulting failed outcomes must stay exactly the same.

Today the handler matches on the incoming service bus event. For `OfflineDropCollectArtifactFailedServiceBusEvent` and `OfflineDropDeleteStagingDirectoryFailedServiceBusEvent` it calls `.Error.Map()` and wraps the result in `ExecutionOutcome.Failed`. A bare `Map()` extension on a DTO says nothing about what it maps to, and similar DTOs probably carry their own `Map()` overloads. I want both call sites to use `MapFromKnownExecutionErrorDtoToKnownExecutionError.Map(...)`, whose name states the source and target types. I am not adding a second mapping path next to the old one. The other cases stay as they are: the staging-delete success still returns `ExecutionOutcome.Complete()`, and unrecognised messages still keep the execution running.

The behaviour must not change. I need to confirm that the static mapper handles the same known error kinds as the extension did. I also need to check how it treats a null or unknown `Error`. Other callers of the extension across the project probably need the same switch before the extension can be retired. A test should send each of the two failure events and assert that the outcome has an error equal to the mapped known error.